When a data file declares EXTFCTP or EXTP pointers, cloning the parsed declarations does not give back a faithful pointer. The other declarations already copy correctly. A copied pointer should still be a function or program pointer and should write the same KRL text as the original.

ExtFctP and ExtP have no Clone of their own today. They probably inherit one from a base class that either builds the wrong concrete type or leaves fields uncopied. Either way, the copy may no longer implement IKrlExternalFunctionPointer or IKrlExternalProgramPointer, or its ToKrl output differs. The parameter definitions inside their signatures probably need their own Clone too, so that In, Modifier and the type survive. I'll add overrides that follow the pattern the other declarations use. Each override copies the position fields (Line, Column, ParsedToLine, EndColumn) and the Path value. The child nodes go through CloneProperty: Id and Function on both, plus Type on ExtFctP. That way the children are reparented to the clone and not shared with the original.

A test should parse a DEFDAT containing one EXTFCTP with IN parameters and one EXTP with an OUT parameter. It should check that parsing reports no errors, that each clone is still a pointer of the right kind, and that its ToKrl text matches the original's.